Every place that builds a phone row in this view model has to create command objects itself for the remove and rename buttons. Phone rows should accept plain callbacks and manage their own commands, so callers stay simple and no longer depend on the command type.

The view model fills Phones in two places. One is the per-person listing, which passes a target. The other is the flat list, ordered newest first by LastSeenAt, falling back to CreatedAt, then DateTime.MinValue. Each place wraps ConfirmRemovePhone and PromptRenamePhone in its own new RelayCommand before handing them to the PhoneRow constructor. So the command type leaks into every call site, and the row cannot shape its own commands, for example their enablement. I will have PhoneRow take the two actions and build its commands internally. At both call sites the lambdas stay the same and only the wrapping goes away. I prefer this to keeping RelayCommand at the call sites, because it leaves one place that decides how row commands behave.

The PhoneRow constructor has to change with this. Any other callers still need a look so they pass actions too. The closures capture the foreach variable p and the local target. In current C# each iteration gets a fresh p, so each row keeps its own phone. A test should check that executing a row's remove and rename commands calls ConfirmRemovePhone and PromptRenamePhone with that row's phone. In the per-person path it should also check they get the matching target.